The tap-to-phone explanation appears every time, even after a user says they don't want to see it again. The app needs to remember that choice on the device. Then the explanation screen can check the choice and skip itself, and the preference survives restarts.

Today the service interface in BelviLix.Domain.Services offers date-range helpers and sale-transaction creation. It has nothing for reading or writing a per-device preference about the tap-to-phone explanation. So the screen has no place to record the user's "don't show again" choice, and I'm adding a getter and a setter to the interface. The implementing service already holds a storage object with GetAsync and SaveAsync, so I'll keep the flag under a fixed key as a stringified bool. Reading uses bool.TryParse, and anything missing or unparseable counts as false, which means the explanation shows by default.

There is also a per-merchant set_DoNotShowTapToPhoneAgain on another interface. This device-local flag is separate from that one and does not replace it. A test should pin down three things: an unset key reads as false, saving true reads back as true, and saving false after true clears the choice. The tap-to-phone view model still needs a look to wire the check in.